CreateFileWithUniqueName never returns when the target folder is missing or cannot be written to. It keeps generating new counted names forever and hangs the caller. It should give up and return null, so callers can handle the failure rather than freeze.

Today CreateFileWithUniqueName tries rootName as it is, then "name.timestamp.ext", then counted names such as "log.2020-01-02T030405.0001.txt". The counted step runs in a do/while that repeats while fs is null. TryCreateFile returns null for any failure, not only when the name is taken. So a missing or read-only folder makes every attempt fail, and the index climbs without end. The summary even documents this endless loop. The counter exists to step past names that are already in use. I will keep looping only when the creation failed and a file with that name exists in dir (File.Exists on Path.Combine(dir.FullName, fileName)). If the name is free and creation still fails, retrying with another number cannot help, so the method returns null.

There is an edge case. A file could appear or vanish between the failed create and the existence check. That costs at most one extra or one fewer iteration, and it does not reintroduce the endless loop in the missing-folder case. I need to update the summary to say null is returned. Callers probably need a look to make sure they cope with null. A test should point at a nonexistent temp folder, run the call on a task with a timeout, and assert that it finishes and returns null.